When I log in again with an account that is already saved on the device, the stored record refreshes only the token and its expiry date. A changed display name or manager status stays stale until the account is removed and re-added. Logging in should bring the whole saved user up to date, and saving should never leave the local database connection open.

After a successful login, the code stores the user in SQLite. It opens a SQLiteConnection at SxAppConfig.DatabaseLocation, makes sure the UserModel table exists, and looks up an existing row by email and environment. It then inserts a new row, or updates the existing one by copying only Token and TokenExpirationDate. Name and IsManager from the fresh login are dropped. The connection is also closed only by a trailing Close call, so any exception between opening and closing leaves it open. That probably matters because the login view opens its own connections to the same file.

I will copy Name and IsManager onto the existing row along with the token fields, and wrap the connection in a using block so it is disposed on every path. I keep the explicit Close, which does no harm. I could instead overwrite the whole row with the new user object, but that would mean carrying over the row's Id and any other local fields, so copying named fields is easier to reason about. A test should log in twice with different name and manager values and check that the saved row shows the second values. A failing login, with no user to save, should leave the database untouched and closed.